Two things in the service's phrase tree and publication-place dictionaries are not reliably covered. When a phrase is moved under another parent, the documents assigned to it should follow it to its new path. A move onto a parent that already has a child of the same name, even one differing only in letter case, must be refused and leave the phrase where it was. Also, editing or deleting an element of a publication-place dictionary must change what is stored in the database, not just what the service's cache returns. Otherwise a restart or another instance would see stale data.

The service tests check phrase and dictionary behaviour only through the service's own read methods. For the publication-place dictionaries, GetPublicationPlaceDictionaryElements after an edit or delete could be answered from a shared cache. A test that passes that way says nothing about whether the stored list was written. For phrases, nothing checks that ChangePhraseParent carries document assignments along, or what it does when the target parent already has a child with the same name.

For the dictionaries I want a read that skips the cache. The lists live in a ComplexDictionary<string, List<WordVO>> keyed by list name under the intelligent-text dictionary name. I can open a fresh instance on Initializer.ConnectionString with EnableCache set to false and index it by the list name. That reads the row as the database holds it. I considered reading through the service with a new service instance, but it probably shares the same cache, so the dictionary type itself is the honest path. The namespace ELDETEC.Savant.Collections.Dictionaries clashes with the SOLLALOR Modules Dictionaries class that holds IntelligentTextDictionaryName, so I import that class under an alias. A small private Stored helper keeps the assertions readable. After the edit of "Wydział Finansowy" to "Wydział Budżetu", the stored list must hold a single element with short name "WB". After the delete it must be empty.

For the phrase move, ChangePhraseParent takes the new parent node first and the phrase to move second. I build "Opłaty", "Finanse" and "Gospodarka" under "Hasła\Indeks zagadnień", plus a lowercase "opłaty" under Finanse. That makes the clash a case-only one. I then save a resolution with fixture.SaveResolution and assign it to Opłaty.

Moving Opłaty under Finanse must throw SollalorUserException, and its message must contain ChildByTheSameNameAlreadyExists_104014. The lowercase sibling is the edge case I care about. Phrase names are probably compared without regard to case elsewhere, and a move that let "Opłaty" and "opłaty" sit side by side would make the path lookup ambiguous. After the failure, Opłaty must still be found at its old path. A half-done move that unhooked it from its parent before the check would be worse than the error itself.

The second move puts Opłaty under Gospodarka, which has no such child. I then fetch the document through GetMetaDocuments, filtered by its ID, and read GetPhrasesList. The list must contain "Hasła\Indeks zagadnień\Gospodarka\Opłaty" and must not contain the old path. That pins that document links are stored against the phrase rather than a frozen path string, or that they are rewritten on the move. If the service side does not do this yet, it still needs a look in ChangePhraseParent and the dictionary edit and delete paths.

The move test builds nodes by walking a fresh Tree() with Find, so every step sees the current state rather than a stale node. The existing Publication_place test keeps its service-level asserts; the stored-list checks sit beside them, so both the cache and the database are held to the same result.